The imaging filter nodes no longer build against the current core and visualization libraries. The port orientation values these nodes refer to use a naming that the visualization extension no longer offers, and several files import namespaces that are unused or no longer wanted. The nodes should compile again and keep placing their input ports on the left side in the same order.

This filter node's InitVisualization attaches a PortVisualization to each of six inputs: sourceIP, kernelIP, scaleIP, cacheSizeIP, normIP and exposureIP. Each uses PortOrientation.Left with indices 0 to 5. The orientation members now use upper-case names, so I switch every reference to PortOrientation.LEFT and leave the indices alone, which keeps the ports in the same order. I also drop the Types.Validation, Types.Parameters and Types.Documentation imports. They look unused here, but I still need to confirm that nothing else in the file depends on them.

The same rename touches the sibling nodes: LEFT and RIGHT for orientations, TokenState.NotSet where Unset was used, and a few other renamed constants. I'll fix each file by hand rather than add aliases for the old names, so the library stays in step with the core API. Other nodes that still use the old names need a project-wide search. A test should confirm that the project compiles and that each input port still shows on the left at its original index.